The ToString serializer in the search list control state uses misleading local names. It builds a semicolon-separated line in a variable called count and loops with s and o. Readers misread what is accumulated. The names should describe the data without changing the output.

ToString writes SortColumnIndex, the integer value of SortOrder, DisplayedRow and SelectedText, each followed by a semicolon. It then walks ColInfo, writing each key and every int in that key's array. The result builds up in a string called count, though it holds no count. The loop variables s and o say nothing about keys or array values. If anything throws, the empty catch swallows it and whatever text has built up so far is returned. A name that suggests a number makes that partial-return behaviour harder to follow. So I rename the accumulator to line, the key to column and the inner element to value. The same cleanup happens elsewhere, where a loop variable anlage becomes circuit.

This is purely a naming change. The order of fields, the separators, the unescaped semicolon in SelectedText and the missing array lengths all stay as they are. The comments already document those quirks. Restructuring the string building, for example with a StringBuilder, would be a separate change that risks the format. Any existing parser for this string probably needs no change, but I still want to check. A test should pin that the output for a known state, such as column 2, descending, row 15, text "abc", plus some ColInfo entries, is byte-identical before and after.